Decoding a composite query parameter index goes wrong when the index equals the base modifier exactly. That value is probably the first sub-parameter of base parameter 0, but it is read as a plain index. The parameter then resolves to the wrong name or value. It should decode like any other composite index.

GetIndex splits an int into baseIndex and subIndex. It treats the value as composite only when index is strictly greater than PARAMETER_BASE_MODIFIER. Composite values get baseIndex as index % PARAMETER_BASE_MODIFIER and subIndex as (index / PARAMETER_BASE_MODIFIER) - 1. Anything else gets baseIndex -1 and subIndex equal to index. From that arithmetic, the encoding is probably (subIndex + 1) * PARAMETER_BASE_MODIFIER + baseIndex. If so, baseIndex 0 with subIndex 0 encodes to exactly PARAMETER_BASE_MODIFIER. The strict comparison sends that value down the plain branch, so it comes back as baseIndex -1 with a subIndex equal to the modifier itself.

The fix is to make both ternaries inclusive, so the boundary value decodes to baseIndex 0 and subIndex 0. All values strictly below the modifier keep their current result. I still need to check the encoder and the PARAMETER_TAG naming code to confirm the encoding assumption. A test should round-trip the boundary value. It should also cover one value below the modifier, which must still give -1, and the next few values above it.